The charting control and the CAN message handling code are full of noise that makes them harder to read and review. It has casts to the type a value already has, a double cast to int, multiplications by 1, a comparison of a bool against true, a flag that is set and never read, a bare return at the end of a void method, and local variables that are assigned and never used. Please tidy these spots up without changing behaviour. Rendered graphs and message parsing should produce exactly the same results as before.

The drawing code of the graph control says a lot more than it does. The y-axis labels go through DrawString with (float)(H + 20 - i * stepy - 6), and the x-axis labels have the same kind of wrapper. The x-axis title position gets an (int) around an expression that is already integer division on this.Width. In the line-plotting method, points[i].X gets a double cast, (int)((int)(...)). The Y coordinate is computed as verticalLineMax + (1 * H * ...) or verticalLineMax + (1 * (H)). A bool called updated is set to true inside the loop and never read, and the method ends with an explicit return. The three loops that fill values1, values2 and values3 already declare v as float, then copy it into numericValue through a (float) cast before adding it.

None of this is a bug. It is clutter, and it makes the coordinate math hard to check by eye. When I look for why a point lands where it does, the extra casts and factors of 1 get in the way. The goal is the same arithmetic, written only once.

For the drawing positions, I am dropping the casts and relying on the expressions already being float. The alternative would be to keep explicit casts and remove them only where the operands are obviously typed, but the compiler is a stricter check than my reading. If stepy or stepx were double, the DrawString call would stop compiling without the cast, which is exactly the signal I want. The title position is int / int, so it converts implicitly to the float parameter with the same value. Removing the 1 * factors keeps the evaluation order: (1 * H) * (...) and H * (...) are the same product, and the outer (int) truncation is unchanged. For the X coordinate, one (int) is enough. The foreach loops already convert each element to float through the declared loop type, so adding v directly is equivalent. Deleting updated and the trailing return changes nothing, and HLines == true becomes just HLines.

The message-handling code has the same pattern. It unboxes to uint or int, stores the result in a temporary, and widens to long. Assigning the unboxed value straight to message keeps the same implicit widening. In the validation loop, systemTag and color are never used, so they go. I need to be careful there, though. The removed line (int)temp[1] is an unboxing cast that would throw if that slot ever held something other than an int. Dropping it removes that side effect. That is probably fine given how the list is built, but it still needs a look at where those ArrayLists are filled.

IsValueInRange currently gets (long)1 and (long)126. Passing plain 1 and 126 is the same only if no int overload would be picked instead, so I need to check the signature in ToolLib.Tools before I rely on it. If there is only a long version, the literals widen implicitly.

To pin this down, a test should render the graph with a fixed size, such as the 411 x 240 case described in the existing comment, and fixed value lists, including one where max_val is 0 and one where it is below 1. It should then assert that the plotted point coordinates and the label positions are unchanged. For the message side, a test should feed boxed uint and int values and confirm that message holds the same long. It should also run the range check with values at and just outside 1 and 126.